The round-trip test for mapping models back to a personal record runs on a synthetic extern/intern pair of rows. That pair does not reflect real employees. The test should run on actual sample personnel records (several IDs) under German culture, so the values it takes over are checked against realistic data and stay stable no matter which locale runs the test.

Today ModelsToPersonal_RoundTripsTheValuesTakenOver is a single Fact. It builds its rows from Extern() and Intern() and then maps them back through MapperFactory.CreateModelsToPersonal with Mandant 1001, personal "1" and 1 March 2025. Those hand-built rows only show whatever the helpers set up. I would rather feed in the output of the real sample mapping, so I'll turn the test into a Theory over personal IDs "1" and "2". Each case uses LohnprogrammTests.Map(personalId) as the extern side and null as the intern side. That means Map in the other test class has to go from private to internal so this class can reach it.

The values probably pass through culture-sensitive formatting and parsing of dates and decimals. For that reason I'll set CultureInfo.CurrentCulture to de-DE at the start, which also needs the System.Globalization using. I still need to check that the Rows helper accepts a null intern argument. The existing assertions should hold for both IDs, and the test should pin down that the values taken over come back unchanged for each sample employee.